In the sales invoice screen, the "Prev" button misbehaves. The first press after loading the list does not land on the list's first row. Each later press shows the row before the one just counted, so the display lags one step behind. Stepping also runs past the end of a filtered result, because the limit comes from the underlying table rather than the filtered view. Separately, opening the doctor panel throws when the doctor grid has no current row. "Prev" should step cleanly through the visible filtered rows, and the doctor panel should open without error.

Today the "Prev" handler checks that dataviewname and dvFind have rows. It then calls GridNavigation(dgvsale, CurRowIndex) first and increments CurRowIndex afterwards, in both branches of the CurRowIndex == 0 test. So each press shows the index the previous press left behind, and the display is always one step behind the counter. The upper bound is dvFind.Table.Rows.Count - 1. When dvFind carries a filter, that is the unfiltered table size, so navigation can pass the last visible row. I'll increment first and then navigate, and bound by dvFind.Count - 1 so the limit matches what is actually shown.

Incrementing before navigating means the first press would skip row 0. In btnPrevious_Click, the empty-grid path calls FindSalesData and switches to the invoice view. I'll set CurRowIndex to -1 right after FindSalesData, so the first increment lands on 0. A -1 start still passes the bound check. The two branches become identical; I'll leave that as is to keep the edit small. Whether other paths reset CurRowIndex to 0 before "Prev" still needs a look, because such a path would now start at row 1.

In the doctor panel code, dgvDoctor.CurrentRow.Selected is read with no null check. A grid with no current row, such as an empty grid, throws a NullReferenceException. Guarding with CurrentRow != null fits the existing fallback: the panel already opens with whatever the fields hold when the row isn't selected.

Tests should cover several cases. The first "Prev" after loading shows row 0, and each press advances to exactly the displayed index. A filtered view stops at its own last row. An empty doctor grid opens the panel without throwing.